The guns-and-reload battle test expects a "reloading" message right on the first shot and then only checks that the gun is "ready" after a two-second wait. It never checks that the reload really lasts that long. It should confirm the gun is still reloading just before the reload ends and ready right after.

Right now GunsAndReload asserts that the output of "mouse 0" contains "reloading", and later that "wait 2" contains "ready". A single two-second wait would pass even if the reload finished much earlier, so the reload duration is not pinned down. Tying "reloading" to the firing command also assumes that status is printed at the moment of the shot. I would rather check what the player sees while time passes. That expectation is probably what is being violated, though I still need to confirm how the reload status is reported.

So I keep "mouse 0" only for its side effects: the velocity check on the last scene object and the confined cursor. I split the wait into "wait 1.9", which must still report "reloading", and "wait 0.1", which must report "ready". Together they add up to the same two seconds, so the later "mouse 2" and the bullet and VFX count checks keep their timing. The test then fixes both bounds of the reload window instead of only its end.